Den item purchases, the "dib" and "drb" replies, are currently not handled. Their replies use the same layout as a clothing buy, with balance, currency type and new inventory id on success. Listeners waiting on those den buy commands never hear back, so den purchases cannot complete in the UI. The den replies should be parsed the same way and posted under their own command names.

Today HandleClothingBuy is a private instance method on ClothingXtHandler. It checks whether inData[2] is "1". On success it sends "Network.ib" carrying the balance, currency type and new inventory id. On failure it sends only the success flag. The den handler has no case for "dib" or "drb", yet those replies share that exact layout. I could copy the parsing into DenXtHandler, but then two copies of the index layout would drift apart. Instead I am making the method internal static so DenXtHandler can route both den buy commands to it. That also means the "ib" call site drops `this.`.

The catch is the hardcoded "Network.ib" message name. A den reply posted under it would wake clothing-shop listeners and leave den listeners silent. So the name should come from inData[0], which I take to hold the command, since the switch probably dispatches on it. That keeps "ib" posting "Network.ib" as before. I'll update the doc comment. A test should feed "dib" and "drb" success and failure arrays and check that each posts "Network.dib" or "Network.drb" with the right fields, and that "ib" still posts "Network.ib".